The editors' generator of runtime mapping data reads internal-memory tag values at the wrong width for most integer types. SINT and USINT are read as two bytes, INT and UINT as four, DINT and UDINT as eight, and WORD as a single byte. Published tag values therefore come out wrong. When a tag sits near the end of memory, the read runs past the last byte and the generator thread stops. Each integer type should be read at its own width, so that a tag ending at the memory's last byte still produces its value.

The generator loops over its registered mappings. For each one it publishes a memory frame, then a value for every internal-memory tag, read from the frame at the tag's offset. The switch on StandardDataTypes picks the read, and its integer cases are one size off. SINT uses BitConverter.ToInt16, INT uses ToInt32, DINT uses ToInt64, UINT uses ToUInt32 and UDINT uses ToUInt64. WORD and USINT are swapped: WORD takes a single byte and USINT takes ToUInt16. The comment above the switch already states the rule that each read needs its width in bytes starting at the offset. It also warns that a read running past the buffer throws ArgumentException and stops the thread. So a wrong value is the mild outcome, and a dead generator is the bad one.

The fix is to give each case its real width. SINT becomes a cast of the byte to sbyte and USINT the raw byte. INT becomes ToInt16, WORD and UINT ToUInt16, DINT ToInt32 and UDINT ToUInt32. REAL already uses ToSingle and does not change. I could add a bounds check before each read, or catch the exception so the thread survives. Either would only hide the bug, because the real cause is the width choice. With correct widths, a tag that fits in memory never reads past it. A tag that truly overruns the memory is a separate problem, which I am not solving here.

SINT needs care. Turning the byte into a signed value by hand is easy to get wrong. Casting to sbyte gives the right value for bytes above 0x7F, and the test should compare against that same cast. Endianness stays whatever BitConverter uses on the machine. The test computes its expected values with BitConverter as well, so the two agree.

The test's memory is three bytes, with an INT at offset 0 and a SINT at offset 2. The last tag ends exactly at the last byte. Under the current reads, the INT at offset 0 asks for four bytes and throws. So the test fails today and passes only when the INT and SINT widths are right. The test needs the generator from the container. DeviceEditorTests.Compose has to include MockRuntimeMappingService, and the fixture keeps a reference to it. The test registers the mapping with the executor so the events have somewhere to go. It collects MappingEvent frames and TagEvent values into blocking collections, each wait with a timeout. It then checks that the level and step values match the frame's first two bytes as Int16 and its third byte as sbyte.

Teardown is awkward because the generator walks its mappings without a lock. Removing "g" while the loop is iterating could break that walk. Before unregistering, I wait briefly so the loop reaches its two-second pause between frames, and I do it in a finally block so it runs even when the asserts fail. It is a timing-based guard and relies on that pause. Making the generator's collection safe for concurrent changes is probably worth a separate look.